Several identifiers in the S8 assistant are misspelled. The record-data field is `BatterVolatge`, the completion handler is `Evnet_IsComComplete`, and the title control is `mTtile`. The typos make searching and reading harder and spread to every caller and test. Rename them to the correct spellings without changing behaviour.

This page updates the RC channel text blocks, rotates QModel_RC, and sets PB_Thrittle. It then formats the battery voltage from SGlobalVariable.RecordData. The field is a ushort in tenths of a volt, so the page divides it by 10 and shows one decimal with a "v" suffix. One problem is the field name BatterVolatge in the tRecordData struct. I am renaming the field itself rather than adding a correctly spelled alias, because two names for one value would invite drift. Every reader has to change in the same build: this page, the oscilloscope feed, and the test's InRange check. The rename leaves the struct's layout untouched, so marshalling is unaffected.

The same cleanup covers Evnet_IsComComplete, the Evnet_ComComplete delegate type and mTtile. mTtile probably has a matching x:Name in XAML, which also needs checking. PB_Thrittle is misspelled too, but I am leaving it for now, since it is probably tied to markup I have not checked yet. The existing record-data test should keep passing unchanged apart from the new names, and that is enough to confirm behaviour is the same.